Paged queries built by the row-number skip text ignore the query's own ORDER BY and always number rows by the selected columns, so descending or custom sorts come back in the wrong order. A skip with no take also returns no rows instead of every row after the skip. Paging should follow the query's ordering, and skip-only should return the remaining rows.

Today the method takes everything between "SELECT" and the first "FROM" and uses it as the ROW_NUMBER ordering. For "SELECT ID, NAME FROM PAGED ORDER BY ID DESC", rows are numbered by "ID, NAME" ascending, so the page is cut from the wrong end. The fix is to look for " ORDER BY " and, when it is there, use the text after it as the window ordering, so "ID DESC" carries through. When there is no ORDER BY, I keep the current select-list fallback. The match needs spaces on both sides, so an ORDER BY next to a newline or tab won't be found and will fall back. The inner query keeps its ORDER BY as it is.

The filter is also wrong when take is 0. It always adds "RN <= skip + take", which with no take becomes "RN <= skip" alongside "RN > skip", and no row can meet both. I'll add the upper bound only when take is positive and keep "RN > skip". The MySQL variant has the same problem with LIMIT skip,take, so there I'll put the largest row count MySQL reads in place of a zero take. Tests should check that a DESC order with skip 1, take 2 gives IDs 3 and 4, and that skip 3 with take 0 gives 4 and 5.